The story scene test walks through a story before a battle, but it never checks the back log. It should press the log button and see the log open on the page's current line ("ようこそ、アリス。"). Then it should press the close button and see the log shut again, so a break in the log is caught.

Right now the test plays the story and checks the characters and the "bg01" background that "$bgi001" shows. Then it waits for "$end" to load BattleLoad and checks the BattleData flags. The back log is left alone, even though it is something the player opens from the story screen. I'll put the log check at the point where the background is already up and the page's line is "ようこそ、アリス。". That is before "$end", so the scene is still running.

I click "BtnLog" through UICamera.Click, as the player would, and assert that story.mListRootObj is active. I also assert that mBackLogManager.mLogMsg[0].mTop holds the line. The close button only shows together with the log, so I need to Step once before clicking "BtnClose". That gives it a frame to start, and my guess is a click before then is missed. After the click, mListRootObj should be inactive. The existing walk to BattleLoad then has to still pass with the log opened and closed along the way.